The configuration descriptor carries several overlapping path fields. Code saves the device tree and its parameters through one of them, while the rest of the app writes settings elsewhere. Device parameters should be dropped and saved to the same settings database that every other part of the app uses, so nothing goes stale or lands in a different file.

Right now this handler calls ApplyModuleFlags, creates a SqliteStore, drops the table under the ResourceLookup.jl(1752815996) key and saves CurrentTreeStructure. It does the drop and save through ConfigFile.FilePath. Other call sites reach the same kind of store through DatabaseFile, DatabasePath or ArchiveDatabaseFile. ConfigDescriptor has grown redundant fields: FilePath, DatabasePath, DatabaseFile, ArchiveDatabaseFile and ActiveGroup all sit next to SettingsFile. So whether writes and reads hit the same file depends on how each field was filled. I am folding these into SettingsFile and deleting the extra fields from the struct. With the fields gone, the compiler flags every leftover use.

That means the main window's matching DropTable/SaveDeviceParameters pair and the archive page's SaveTable, ShowInfo and DropTable calls move to SettingsFile. The login page's CreateConnection calls move as well. The read-only notes call goes to DataSource. MergeTables takes DevicesDirectory and DevicesSubPath in place of ActiveGroup and ConnectionString. I keep the order here: drop, then save, then enable NextButton. A test should confirm that after this step the tree key is cleared and rewritten in the SettingsFile database, and that a later load reads back the same tree.